Several of the byte-buffer readers and writers in this helper class are full of casts that do nothing and temporary variables that are assigned once and then copied. This makes it hard to see the byte layout each routine handles. I'd like these routines tidied so each reads as one plain expression. Every decoded value, every written byte and the way StartID advances must stay exactly the same, including the sign handling of the 16-bit and 24-bit readers. Other code depends on these results.

Today the single-byte writer casts Value to byte before storing it. The char, signed-named 8-bit and u8 readers each declare a local, zero it, fill it from DataList[id++] and copy it into Value. The Int16 reader casts each byte to Int16 before multiplying and adding. The 24-bit reader wraps its sign-bit test in (Int32)((int)...) and casts the middle byte to Int32. None of this changes the result. A byte operand is promoted to int for shifts, multiplication and addition anyway. An Int16 times 256 is computed as int too. The writer's assignment into a byte array only compiles without a cast if Value is already a byte, so that cast is a no-op.

My plan is to remove only the redundant pieces and keep the meaningful casts. The (char) in the char reader stays, as does the outer (Int16) that wraps sums up to 65535 in the unchecked context. So do the & 0x7f mask, Convert.ToUInt32 and the base1 multiplication in the 24-bit reader. I am not reworking the 24-bit sign-magnitude scheme or switching to BitConverter or similar helpers. That would risk changing byte order or sign semantics, and this is meant as pure cleanup. The expressions still rely on C#'s left-to-right evaluation of the several DataList[id++] operands, which the language guarantees, so the big-endian order holds.

Tests should pin down behaviour at the edges rather than the shape of the code. The 8-bit readers should return 255 for 0xFF, not -1. Reading 0xFF 0xFE as Int16 should give -2. Reading 0x80 0x00 0x05 as int24 should give -5 and 0x00 0x00 0x05 should give 5. StartID should advance by 1, 2 or 3 bytes as appropriate. A round trip through the matching LoadBuf_ writers should also come back unchanged.